The CSV exports of my keywords and of competitor keywords produce region rank columns that do not line up with the header. A row gets a cell only for each stored region rank that matches a known region. So a keyword missing a region ends up with too few cells, and the cells follow the order the ranks are stored in, not the column order. A region ranked more than once on a keyword gets several cells. Every row should have exactly one cell per header region, in header order, holding that region's current rank or left blank.

Both ExportKeywords and ExportCompetitionKeywords write the fixed fields for a keyword and then handle regions the same way. They walk keyword.KeyWordRank.RegionRanks, and for each rank they scan every region in the account's region dictionary. When the IDs match, they write "Not in top 100" for a zero rank or the number otherwise. The existing comment admits the result: a row can have fewer cells than the header has columns. The loop is driven by the ranks, not the regions, which causes three faults. A region with no rank leaves no placeholder, so later values shift left. The cell order follows the rank list instead of the dictionary. A region with two stored ranks, such as the United States ranked 2 and then 1 in the new test data, emits two cells and pushes everything after it out of place.

The fix is to turn the loop around so the regions drive it. For each region in dictionary.Values I collect the ranks whose RegionID matches. I write an empty field when there are none, "Not in top 100" when the first match is 0, and otherwise the first match's number. This gives exactly one cell per region, in the order the dictionary enumerates. The header is probably written from that same dictionary, and I need to confirm that so the columns really line up. Taking the first match assumes RegionRanks comes back newest first. I'll check the query that loads the ranks, because if the order is different, "first" is not the newest and I'd have to sort explicitly.

The two exports carry identical copies of this logic, so I'll move it into one private static helper on KeywordManager. It will take the CsvWriter, the keyword and the region dictionary, and both methods will call it. Once the inline loops are gone, the local num in each method is unused and can go; num2 stays because the YouTube and Google rank fields still use it. I'll keep the surrounding RegionRanks.Count > 0 guard as it is. That leaves one known gap: a keyword with no region ranks at all still writes no region cells. That is a separate question from misaligned cells. The helper filters with Where and ToList, so the file needs System.Linq, which I should check is already imported.

Some edge cases need a look. A rank whose RegionID is not among the account's regions is now dropped silently, just as before, since nothing iterates over it. Because only ranks[0] is written for a region, an older nonzero rank can no longer produce a second cell. Empty strings are written as real fields, so the column count holds even when most regions are blank.

The test fixture now registers Argentina alongside the United States and stores two United States ranks plus one Argentina rank for the same keyword rank. An export test should build on that. It should assert that every data row has the same number of cells as the header, that each region cell sits under its own column, and that the United States shows a single value. A keyword ranked in only one of the two regions should show a blank in the other column rather than a shifted value.